Two error-path tests (missing stylesheet in WriteHtml, missing results in PackageReport) each record the working directory themselves before checking it is unchanged. They should compare against the directory the test class already records at setup, so every test checks the same baseline.

WriteHtmlWithMissingStylesheetReturnsTheError and PackageReportWithoutResultsReturnsTheError each read Directory.GetCurrentDirectory() into a local cwd at the start of the test. After calling WriteHtml or PackageReport, they assert the directory matches that local value. The class probably already keeps a _cwd field, set when the fixture is built, that other tests use for the same check; I still need to confirm it exists and when it is set. The local copies duplicate that baseline. They are also weaker, because they would accept a directory that an earlier step had already moved away from the original.

My fix is to delete both locals and assert against _cwd. Nothing else in either test changes. The tests should still prove that a failure inside WriteHtml or PackageReport does not leave the process in another directory. The error-message checks for "none.xslt" and "results" stay as they are.